The menu-click handler in the Sage eTaxFree extender handlers carries an unclear, designer-style name, I_eventObject_OnMenuItem. This makes it hard to read and does not match OnInitialize, the other handler it sits beside. It should get a clear name in line with OnInitialize, and behaviour must not change.

The class keeps a reference to an ExtenderSystemEvents instance and, in its setup method, subscribes two private handlers: OnInitialize to eventHandler.OnInitialize, and I_eventObject_OnMenuItem to eventHandler.OnMenuItem. The menu handler's name has an odd prefix that is unclear and tells the reader nothing. Per its comment, it builds a new transaction handler on each menu click. I want to rename it OnMenuItem so it reads the same way as OnInitialize.

The method is private, so the only reference I need to update is the += subscription in the same class. The new name matches the event's own name, but C# resolves eventHandler.OnMenuItem to the event on the ExtenderSystemEvents object and the bare OnMenuItem to this class's method, so there is no clash. I still want to search the project for any reflection or string lookups of the old name, though that is probably not an issue. There is no behaviour to test beyond a successful build and a menu click still reaching the handler.